Several private methods in the PerfectIt pane code have names that do not match what they do. Examples are an async method called SetAnimation that re-runs the current check and a click handler for "never find either" named as if it opened the user-defined list. Readers are misled. The names should describe the actual behaviour, with no change in behaviour.

SetAnimation updates the fix-all buttons for Model.CurrentCheck and then restarts the check. RefreshAsync already documents it as "runs the current check again from its start", so the name describes an animation that does not exist. CompleteLoadStylesAsync shows the next group and resets the wait form's progress. Its wrapper's comment says it shows the first group and ends the wait, so "load styles" is wrong. The handler OnViewUserDefinedList is documented as adding both the found and the alternative text to the user-defined list. That is the "never find either" action, not viewing anything. I rename these three to RerunCurrentCheckAsync, ShowFirstGroupAndEndWaitAsync and OnNeverFindEitherClicked.

I rename rather than add comments, because the misleading names appear at every call site. Since this is purely a rename, every reference has to follow. That includes RefreshAsync and the wrapper LoadStylesAsync, which itself becomes ShowFirstGroupAsync, plus the designer or wherever OnViewUserDefinedList is wired to a click event. That wiring still needs a look. The build should prove nothing is left dangling, and existing behaviour tests should pass unchanged.